The core of the application has to build and start on its own, before the monitoring, connectors, connector-screens, terminals, scripts and admin parts are brought in. Today the startup registers background services, the PDF event report and the Konnektor routing services from those parts. Until they arrive, that leaves the core unable to compile or start. I want a startup that builds and runs with only the core in place, keeping cookie authentication, branding and logging. Each dropped registration should stay visibly marked with the part that brings it back, so joining a part later is a quick, checkable step.

Right now the startup pulls in `BRIRENEX.Controllers` and `BRIRENEX.Konnektor.Services.KonnektorRouting`. After logging the OEM partner, it registers nine hosted services: the boarding, Konnektor, Konnektor-resources, monitoring, configuration, terminal-history, terminal-proxy, proxy-log and backup background controllers. It also registers `PdfEreignisbericht` as scoped. For routing it registers `IKonnektorRoutingTableService`, `IKonnektorRoutingApiResolver` and four `IKonnektorRoutingApi` implementations: Secunet, RISE, KoCo and EHex. Every one of these types belongs to a part that is not in the core yet. As long as the startup names them, the core cannot compile alone.

My approach is to comment each of those lines out rather than delete it. Each line gets a trailing marker saying which part it joins with. The background controllers are split between terminals, connector-screens, monitoring, scripts and admin. The PDF report goes with monitoring, and all routing registrations go with connectors. The two usings get the same treatment, with controllers tagged monitoring and routing tagged connectors. A search for the part name then finds every line to restore when that part lands. Other approaches are possible, such as a compile-time symbol per part, an extension method per part, or stub implementations. Stubs would invent behaviour that doesn't exist. Symbols and extension methods add build plumbing that becomes dead weight once the parts are joined. Plain tagged comments undo cleanly.

I keep the comment about resolving `IEnumerable<IKonnektorRoutingApi>` next to the commented registrations. That ordering matters when connectors come back. Enumeration yields Secunet, RISE, KoCo and EHex in that order, and a single resolve returns the last one registered, EHex. The four lines must be restored in the same order or that behaviour silently changes. Cookie authentication, branding and Serilog setup stay as they are.

I also add `using TerminalManagementsystem.Models`. The core models, such as `Mandant`, now live in that namespace alongside the data helpers like `JWToken` and `KartenterminalProtokoll` under `TerminalManagementsystem.Data`. The startup probably refers to one of those model types further down, but I still need to confirm which reference needs it. In the same spirit, the view imports drop the `BRIRENEX.Konnektor.Services` using under the connectors tag, so the views compile without that part.

The real risk is runtime rather than compile time. Removing a registration compiles cleanly, but anything left in the core that still injects `IKonnektorRoutingTableService`, `IKonnektorRoutingApiResolver`, `IKonnektorRoutingApi` or `PdfEreignisbericht` fails on first resolution. That could be a controller, a view or a service. I need to go through the remaining core controllers and views for such dependencies. Any that turn up must either move with their part or be marked the same way. Nothing in the core should quietly expect the background work, like backups or monitoring, to be running.

A test should build the host with service-provider validation on build and scopes checked, and assert that it starts without resolution errors. It should check that none of the part-specific hosted services are registered and that the "CookieAuthentication" scheme is still present. For later, a test that resolves `IEnumerable<IKonnektorRoutingApi>` and checks the vendor order would protect the ordering once connectors are joined.